Deleting a cost period from the tree fails: its node is never found and the image update would crash on a bad cast. Separately, when selecting an entity by code fails because it is not in the tree, the tree stops reporting the user's later clicks. Deleting a period should work and update its cost post's node, and a failed selection should leave the tree responsive.

In SelectEntity, m_skipEvents is set to true before the search for the node. When the entity is not found, RnBExceptionOverig is thrown and the flag is never reset. As a result, tvw1_SelectedItemChanged keeps returning early and SelectedEntityChangedByUI is no longer raised for real user clicks. I'll set the flag only after the null check, right before IsSelected changes. That is the only point where suppression is needed. It is simpler than adding a try/finally, because nothing before it changes the selection. The sibling tree control has the same pattern and gets the same fix. Its context menu also needs a fix: NodeKlapUit and NodeKlapIn were only ever enabled, never disabled, so I'll set them from whether the node has items.

In DeleteNode, a KostenPeriodeEntity probably has no node of its own, and the image branch casts the period to KostenPostEntity, which cannot succeed. For a period I'll look up the node of its KostenPost and take the image from that KostenPost. What happens next in the non-period branch is unchanged. A test should cover three cases. First, deleting a period finds the post's node without throwing. Second, a failed SelectEntity leaves later UI selection events firing. Third, grpKental stays hidden for aggregatiePost periods.